The code in the Options form that checks mustahsil receipts uses opaque local names: `e_`, `e` and `e1`. That makes the flow from the database check to the UI handling hard to follow, especially since `e` usually means event args in WinForms code. The status strings ("0", "1", "hata") travel through several of these variables, and a reader has to trace each one to see what it holds. I want descriptive names throughout this path, as in the neighbouring forms being tidied up, and behaviour that stays exactly the same.

Today each receipt is checked by running `CheckDB(fatura)` through `Task.Run` with the cancellation token. Its string result goes into `e_` and is then passed to `RunWorkerTaskAsync`. Inside `CheckDB`, a local `e` starts empty. It becomes "0" when `PASTINVOICECANCEL` is off and `CheckVoucherIPublishedOLD` returns something other than 1. It is then overwritten with "1" whenever `CheckVoucherPublished` returns 1. `RunWorkerTaskAsync` wraps `e + string.Empty` and the voucher in a tuple named `e1` and branches on its `Item1` for "hata" and "0". None of these names says what it holds. That is the whole problem: nothing is functionally wrong.

I'll rename the values to `checkResult` at the call site, `result` inside `CheckDB`, and `result` for the tuple. I'll leave the `RunWorkerTaskAsync` parameter `e` alone for now, so the rename stays purely local and no signature changes. I still need to confirm that no other local called `result` already exists in `RunWorkerTaskAsync`, because that would clash. Everything else stays as it is: the null-to-empty concatenation, the "1"-overrides-"0" ordering in `CheckDB`, the `XtraMessageBox` text, the `this.Close()` call and the label and image updates.

This is a rename only, so the things to guard are unchanged outcomes. A test, or a careful manual check, should cover four cases. `CheckDB` returns "" when the old check passes and the voucher is unpublished, and also when `PASTINVOICECANCEL` is on and the voucher is unpublished. It returns "0" when the old check fails and the voucher is unpublished. It returns "1" whenever the voucher is published. `RunWorkerTaskAsync` still treats a null input as empty and takes the "hata" and "0" branches as before. The sibling forms get the same kind of renaming in the same pass, so the whole area reads consistently.